This file has three bugs. When it loads existing package entries, a destination folder like "My_Tool_1.00.0000.00" yields the wrong version text, because product names can contain underscores. A signed build publishes its package into the project folder, not the chosen output folder that an unsigned build uses. Reading the project data file asks for write access it never needs, which can fail on read-only or locked files. Versions should parse correctly, both builds should land in the chosen output folder, and read-only sources should load.

When an entry's destination root folder contains an underscore, the code takes the version with Split('_')[1], which is the second piece. For "Tool_1.00.0000.00" that works. For a product name with its own underscores it returns a middle fragment, and the later regex check then treats the folder as having no valid version. The version always comes after the last underscore, so I slice from LastIndexOf('_') + 1. Splitting and taking the final element would also work, but Substring is direct and clearly means "everything after the last underscore." The Contains("_") guard stays, so LastIndexOf never returns -1 here. A trailing underscore gives an empty string, which the regex rejects as before. The comment needs rewriting to match.

The signing branch passes ProjectFolder to BuildAndPublishPackage, while the unsigned branch uses outputFolder. The old comment describes this asymmetry, but nothing justifies it, and users who sign don't find their package where they asked for it. I pass outputFolder in both branches and drop that comment.

The project data file is opened with FileAccess.ReadWrite and only read through a StreamReader. I switch to FileAccess.Read, as the other view models that read data files are doing in the same sweep. Tests should check three things: "My_Tool_1.00.0000.00" resolves to "1.00.0000.00" and a single-underscore name still works; a signed build writes to outputFolder; and a read-only project data file loads without the exception being swallowed.